Each control-building method on this page ends with the same six-line block. It allocates a five-slot object array, fills four of the slots one at a time, and hands it to `__PageInspector_SetTraceData`. The block is repeated dozens of times. It hides the only values that differ between methods, which are the two offsets and the true/false flag. It also leaves the second slot null without saying so. I want each call to read as one short statement, with all five values visible in order. The trace data that reaches `__PageInspector_SetTraceData` must stay exactly the same.

Today every `__BuildControl__controlNNN` method and the larger builder methods finish the same way. They declare `__pageInspectorMetaData` as `new object[5]`. They assign the control to index 0, two integers to indexes 2 and 3, and a boolean to index 4. Then they pass the array to `__PageInspector_SetTraceData` and return `@__ctrl`. Index 1 is never assigned, so it holds null only because a fresh object array starts out that way. The pattern repeats across the literal-control builders, where the flag is true. It also repeats across the builders that set up server controls and data bindings, where the flag is false.

The problem is readability and review cost, not behaviour. Each call site takes six lines to say one thing. The parts that change from method to method get lost in the boilerplate: pairs like 54588/916, 55557/59, or 61250/620, plus the flag. The array is built up step by step, so a reader has to count indexes to see that slot 1 is skipped on purpose. It would be easy to wrongly "fix" that gap by filling it in, or to shift a value into the wrong slot when editing by hand.

My plan is to collapse each block into one call to `__PageInspector_SetTraceData` with an inline array initializer: `new object[] {@__ctrl, null, a, b, flag}`. I write the null out so the unused second slot is visible, and so the array length stays five through the initializer and not through a size argument. I considered pulling the pattern into a small helper that takes the control, the two offsets and the flag. That would add a new member to a class whose other members I have not checked, and it would hide the array shape that `__PageInspector_SetTraceData` expects. The inline form keeps the call target and the payload exactly as they are. The old code refers to the control as `__ctrl` and the new code as `@__ctrl`. In C# these are the same identifier, so nothing changes there.

Placement needs care in a few methods. In several of them the trace call comes right after `#line default` / `#line hidden`. In others it comes after a `#line 426`, `#line 442` or `#line 483` directive pointing at the .aspx source. The single-line call has to sit in the same spot relative to those directives, so that line mapping for the surrounding code does not move. The last literal builder has a comment about keeping table text balanced across literals. Its string stays untouched. Only the trace call below it changes. I also have to carry every number and flag over exactly, because a swapped pair or a flipped boolean would compile fine and quietly misreport where the control came from.

Apart from these call sites, nothing else should need to change. I still want to look at the declaration of `__PageInspector_SetTraceData`, to confirm it takes an `object[]` and does not depend on receiving the same array instance or on something done to it after the call. The old local was never used again after the call, so dropping it should not matter. It is probably also worth checking whether other builder methods in this class, outside the ones I touch here, use the old form, so the file ends up consistent.

A test should pin down the payload and not the syntax. For a sample of builders, it should capture what reaches `__PageInspector_SetTraceData` and check four things: the array has length five, element 0 is the returned control, element 1 is null, and elements 2 through 4 match the expected offsets and flag. The sample should include at least one literal builder, with flag true, and one data-bound builder, with flag false. Rendering the page before and after the change should give the same markup.